Several test classes in the RAMSECE test project each carry their own private copy of the same setup: create a new establishment for a quarter, validate the establishment identification step, then import the three-resident file. The copies differ only in whether they return the establishment and which quarter they use. One screen test also inlines the three steps. This duplication makes the fixture easy to drift and tedious to change. I want a single shared way for tests to obtain "establishment with its three residents imported" for a given quarter, with every existing test keeping its current behaviour.

Right now the recueil tests (minutes, ETP réel, ETP calculé, the reimport test) each open with a private static ResidentsImportes that returns nothing. It calls Outils.NouvelEtablissement("T2"), then new EtapeSrv().ValiderEtape(EnumEtape.A_IDENT_ETAB), then new Resident_Srv().Importer(Outils.FichierTroisResidents()). The AggirPathos tests have a near twin that also returns the Etablissement. The variables-complémentaires tests have another void copy. The transmission screen test spells the same three calls out inline with "T3" and keeps the establishment. That makes four variants of one fixture.

The cause is simply that the helper grew per class instead of living next to NouvelEtablissement and FichierTroisResidents in Outils, which is already the shared test toolbox. Any change to how residents are seeded would have to be repeated in every copy.

I will add one public static method to Outils. It takes the quarter as a string, runs the three steps in the same order, and returns the Etablissement. Returning the establishment costs nothing for callers that ignore it, and it covers both the AggirPathos tests and the T3 screen test. Taking the quarter as a parameter is needed because the screen test uses "T3" while every other caller uses "T2". A parameterless version would leave that test inlined. A default value would hide the quarter at the call site, so I make every caller pass it explicitly. Inside Outils I call NouvelEtablissement and FichierTroisResidents directly. I write Resident_Srv fully qualified as Quatevia.ENCC.RAMSECE.SERVICE.Resident_Srv because I do not want to rely on Outils already importing that namespace. I still need to check whether EtapeSrv and EnumEtape resolve there from its existing usings.

After that, each test class drops its private helper and calls Outils.ResidentsImportes("T2"). The screen test becomes a single assignment with "T3". The order of operations and the quarter values stay exactly as they were, so the state each test starts from should be identical. Once the helper is gone, some classes may have usings that only it needed, such as for EtapeSrv or EnumEtape. Those are probably still used elsewhere in the class, or at worst become unused. Removing them is optional and harmless.

One edge to keep in mind: the step validation must still happen before the import, since the import presumably depends on the establishment step being validated. The shared method preserves that ordering. It also still creates a fresh establishment on every call, just as each copy did, so tests stay independent of each other as before.

No new test is needed for a test-only helper. What pins the refactor down is that the existing suites keep passing unchanged:
- the AggirPathos import and validation tests;
- the minutes, ETP réel and ETP calculé tests, which check key and value errors;
- Reimporter_les_residents_annule_les_recueils;
- the variables-complémentaires tests, which look up RES001 to RES003;
- the transmission screen test on T3.

Their assertions about the three imported residents and the establishment reference exercise the helper fully.